The trench bars should give the player 100 points as they pass the fighter. Right now they almost never do, because the check wants the bar's z to land exactly on -1. Each bar should score once, on the frame it passes that point, while the trench player is alive.

Each frame, Update moves the bar along its local forward by Time.deltaTime times 20. It then adds 100 to SceneManager.score only when position.z is exactly -1 and scriptXwingTrench.playerAlive is true. With frame-time steps that floating-point equality is essentially never met, so the bonus is lost. The fix is a crossing test. I record z before the Translate, then score when the old z was above -1 and the new z is at or below it. That fires exactly once per pass. Rounding to the nearest unit or using a tolerance band would not work. Depending on step size, such a band can be skipped entirely or hit on two frames.

The strict and inclusive comparisons matter. A bar that starts exactly at -1 does not score. A bar that lands exactly on -1 does. Moving away from -1 never triggers the test, which fits the sign of a bar's travel relative to world z. Here that sign depends on rotation, since movement is along local forward. scriptTrenchBarBack has the same equality bug and needs the same crossing check. The test should place one of each bar at z 4.9, in front of -1, with the forward bar rotated 180 degrees so it heads toward negative z. It should run briefly and assert the score is 200, which pins both single-fire and direction.